When a button's background sprite is centre-pivoted and moved off the origin, the button's box collider does not sit on the sprite. Clicks then land in the wrong place. The collider centre should follow the sprite's position for Center pivot. Top pivot also drops the depth offset that every other pivot applies.

In UpdateCollider, the Center case adds a vector made of the collider's own current x and y plus depth onto the centre. That doubles the offset. A sprite at (5, 6) ends up with a collider near twice that, and it can drift further on later updates. The Center case should add only depth, so the centre stays where the earlier code put it, probably the sprite's position. The Top case passes 0 for z where its neighbours pass depth. I'll make it consistent too.

The test in StartScreenTests takes the "Button Sized" background, sets its UISlicedSprite pivot to Center, and moves it to (5, 6, 0). After a short World.Run it expects the collider centre to equal (5, 6, 0). The existing sized-button assertions stay ahead of it. Other test suites now wait after button presses, probably because demo loading is asynchronous. Those suites need separate checking.